The EvviTor form source has several places where a line break is missing, so two statements or a closing brace and the next statement sit on one physical line. Examples are the "Language" registry default followed by `lastLanguage = "English"`, the menu item additions, and the braces after the destination filename and decrypt selections. It still compiles, but it is hard to read and to diff, and it trips up the forms designer and reviewers. Every statement, closing brace and doc comment should start on its own line, with normal blank lines between members. Behaviour should not change at all.

The code does the right thing today, but the layout is broken in a handful of spots. In the constructor's else branch, `Registry.CreateValueString("EvviTor", "Language", "English")` and `lastLanguage = "English"` share a line. The closing brace of that branch is glued to the `applLang = new multilang(...)` assignment. The constructor's closing brace runs straight into the `/// <summary>` of the Dispose doc comment, and the end of the component initialisation runs into the summary for `Main` in the same way. Inside the designer block, `mainMenu1.MenuItems.Add(menuItem1)` is followed on the same line by a `//` comment. The first two `menuItem1.MenuItems.Add` calls share a line. In the file-open handler, the closing braces of the `.evlatia` filename branch and the `actionBox.SelectedItem = applLang["decrypt"]` branch sit at the ends of the statements. It looks like newlines were lost somewhere along the way, leaving everything correct but crammed together.

I only want to reinsert line breaks and the usual blank lines between members, with no reformatting beyond that. It would be tempting to run a full auto-format over the file, but that would churn unrelated lines and could upset the designer-generated `InitializeComponent` region, so I stay with the exact broken spots. One thing to be careful about is the `// ` comment after `MenuItems.Add(this.menuItem1);`. Comments can't swallow code that comes before them, so splitting it onto its own line keeps the meaning, and I just need to be sure no statement lands behind a `//`. Likewise, the `/// <summary>` blocks have to start on fresh lines so the XML doc comments attach to the right members.

Since this is whitespace only, nothing else in the project needs to change. The checks are that the build still succeeds and that the menu still lists items in the order menuItem5, menuItem4, menuItem3, menuItem2. The language default should still be written and used when the registry key is missing, and opening a file should still fill in the destination name or pick "decrypt" exactly as before.